This code spells out full namespaces in places where the short names would do: `System.String.Empty`, `System.Math.Round`, `System.ValueTuple<string, string>`, a fully qualified `Dictionary` and `BitmapImage`, and `System.Windows.MessageBox` in a sibling file. In one spot the declared type is already written short while its constructor call is fully qualified. This makes the QR-code and CNF-recognition code noisier and less consistent than the rest of the project. I want the usual short C# forms used throughout. Behaviour must stay exactly the same.

The QR generation path builds its encoder hints with a fully qualified `System.Collections.Generic.Dictionary<EncodeHintType, object>`. The bitmap conversion declares `BitmapImage` but constructs it with `new System.Windows.Media.Imaging.BitmapImage()`. The CNF open handler uses `System.String.Empty` for its two path variables and for the cancelled-dialog check. It holds the recognition output in a `System.ValueTuple<string, string>` and rounds the confidence with `System.Math.Round`. None of this is wrong, only inconsistent. The short `BitmapImage` declaration beside the qualified constructor shows that the imaging namespace is already imported, so the long form adds nothing there.

I'll switch to the language keyword `string`, the tuple syntax `(string, string)`, and the plain `Dictionary`, `BitmapImage` and `Math` names. These are exact aliases, so nothing changes at runtime. `(string, string)` is the same `ValueTuple`, so `result.Item1` and `Item2` keep working and the assignment from `GetResult` still compiles. `string.Empty` is the same field. The UTF-8 character-set hint is untouched. I'm leaving `Microsoft.Win32.OpenFileDialog` qualified for now, because a short name there is more likely to clash with another dialog type if other UI namespaces are imported. Before shortening it, I would need to check the using directives.

The same tidy-up applies to the `System.Windows.MessageBox` calls in the catch blocks of the neighbouring window code. Those need a check that `MessageBox` resolves unambiguously there, for example that no Windows Forms namespace is imported alongside. I also still need to confirm that `System.Collections.Generic` and `System` are imported in this file. The build is the main check. A quick manual run should confirm two things: a scanned QR code still decodes the Cyrillic text as UTF-8, and choosing a .cnf file still shows the spectrum and the confidence rounded to four places.